In the Wydruk_zapotrzebowania_EDYTOR editor, the handler Update_v_jest_uwaga_do_poz is attached to bmif rather than to the task's own v_jest_uwaga_do_poz update event. Changes to that value should reliably reach the handler, and the handler should be detached from that same source on cleanup.

Right now the remarks block of the update-handler registration subscribes Update_v_jest_uwaga_do_poz to bmif. Every other line in that block hooks a specific field event on tableUwagi_do_zapotrzeb_Link150. The comment there says the handler is deliberately not on a table field, but bmif is not the source that tracks v_jest_uwaga_do_poz. So the handler probably fires on the wrong trigger, or never fires when that value actually updates. The matching unregistration in the cleanup code also detaches from bmif. Both sides have to move together, or the handler ends up leaking or being removed from an event it was never attached to.

I'll point both the subscription and the removal at this task's own eventUpdate_v_jest_uwaga_do_poz. The table events stay untouched, and I'll update the comments to match. I still need to check how eventUpdate_v_jest_uwaga_do_poz is declared and raised, and whether anything else relies on bmif carrying this handler. A test should set v_jest_uwaga_do_poz and check that the handler runs exactly once. After cleanup it should check that the handler no longer runs.